In the compound correlation panel's abundance normalization section, typing a mass that is not a number is refused with a warning, as it should be. But once the warning has had its time, entering a valid mass does not reliably work: the value may not be taken, or the warning may stay. A valid mass entered after a refused one should be accepted and the warning cleared.

The panel's constructor calls EnableEventHandlers and only afterwards detaches OnTimerTick from m_Timer.Tick. If EnableEventHandlers is where the tick handler gets attached, and that is probably the case, then the panel ends up with no tick handler at all. The timer's work after a refused entry, probably clearing the warning or unlocking the field, never happens, so the panel stays stuck in its refused state. The detach was probably meant to stop a double subscription, for example when the designer code already wires the handler. So I keep the detach and move it ahead of EnableEventHandlers, which leaves exactly one handler attached. Simply deleting the detach would risk the handler firing twice. The group box MouseDown detach stays where it is.

The test should set the warning icons up through QualFeatureConfig and shorten m_Timer's interval so the tick fires quickly. It enters "abc" in m_txtNormStdMass and moves focus away. It then waits past the interval and pumps messages. Next it enters "12.5000" and leaves the field again. It asserts that NormStdMass is 12.5 and that m_WarningProvider shows no error on the mass box.